The panel outline property on NestingPanel is named ObjectPositionData2. The name does not say that it holds the panel's scaled outline polygon, so code that reads or writes the shape is hard to follow. Give it a descriptive name everywhere it is used. The nesting and cushion results must stay exactly as they are now.

ComputeCushion, in both of its overloads, rotates each panel's path around its bounding-box centre and then normalizes the result to a top-left origin. It reads that path from ObjectPositionData2. The property holds the boundary polygon in scaled integer points. The loading code fills it from the temporary boundary shape, or from cached ExistingPanelPointData. The merge helper also writes its union polygon into it. The trailing "2" and the word "PositionData" hide that purpose. I am renaming the property to OutlinePath rather than adding a wrapper or alias, so only one name for the outline remains.

A rename only compiles if every reference changes together. That covers the property declaration, the loading code, MergePanels, its comment and ComputeGeometry, plus the cushion test that builds panels from Triangle paths. Here I only swap the two RotatePathAboutCenter arguments in each overload. Rotation, normalization and logging stay untouched. The existing test, which checks that the "L" size gets a larger LeftRight cushion than "M", should still pass unchanged apart from the initializer name. Any other callers should be found with a project-wide search before building.